The pixel-averaging and colour-correction routines in the ImageHelper code are full of noise. Colour channel bytes are cast to int where the language already widens them, sometimes three times in one formula, and several LockBits methods compute a stride value that nothing reads. This makes the correction formulas hard to read and check, and it produces compiler and analyzer warnings. I want the code tidied so the arithmetic reads plainly, with every method returning exactly the same sums and corrected values as it does now. The calling code elsewhere should get the same tidying for its redundant casts.

Every averaging routine here reads a pixel, either through GetPixel or through a byte pointer after LockBits, and adds each channel to a long running total. The correction variants first apply a formula: a linear gain, a quadratic in the channel value, a quadratic with a constant term, or a cross-channel mix using the a0_*, a1_* and a2__* coefficients. They then clamp at 255 and, in the quadratic variants, also at 0, and keep the source value unchanged when it is above 200. Each channel read is wrapped as (int)(pixelColor.R) or (int)(r2). That cast does nothing, because C# promotes a byte operand to int, or to the coefficient's floating type, in any arithmetic. The cast only adds clutter to formulas that are already long.

My main concern is that dropping the casts keeps the numbers the same. Multiplication associates left to right, so colorCorrectionR_2_2 * pixelColor.R * pixelColor.R evaluates as (coefficient times R) times R, just as it does with the casts. Each step has the same operand types after promotion. The channel is never multiplied by itself as two bare bytes, and even that would promote to int. Every value from 0 to 255 converts exactly to int, float or double, so the result of each expression is the same in every bit. The outer (int) truncation of the whole expression stays where it is, because it is a real narrowing. The clamps, the above-200 override and the summing into vR, vG and vB stay as they are.

In the pointer-based methods, int nWidth = bitmapData1.Stride is assigned after LockBits and never read in those methods. I can delete that line and keep the LockBits call, the Scan0 pointer and the rest of the loop setup as they are. I will not change how rows are walked; that is a separate question. This cleanup does not touch the pixel format passed to LockBits or the lock modes. Some methods lock ReadWrite even though they appear only to read, but I leave that alone here.

The alternative the code suggests is to go further: fold the three nearly identical per-channel blocks into a helper, or switch the GetPixel paths to the pointer approach. That would change structure and possibly performance, and it would make the cleanup harder to review. I would rather keep this a pure, mechanical removal of no-op syntax that anyone can check line by line. Larger refactors can come later, once there is a safety net for the numbers.

A related cleanup in the segment setup code passes script.imageProcessingFilter, script.imagePacket and script.imagePreProcessingFilter to the ConnectionSegment, HistogramSegment, ColorSegment and ColorSegmentHSG constructors without casting them to the concrete 80 types. This probably compiles only because those fields already have the concrete types, or because the constructors accept the field types. I need to confirm that before relying on it. If a field has a base type, removing the cast would pick a different overload or fail to compile.

For tests, I want fixed small bitmaps run through each averaging and correction method, with the returned averages compared before and after the cleanup. The inputs should include channel values of 0 and 255, values just around 200 to exercise the override, and coefficients chosen so that results go above 255 and below 0 and hit both clamps. A cross-channel case with unequal R, G and B values should confirm that the mix still reads each input correctly. Both GetPixel and LockBits paths need coverage, and the tests should check that the caller's bitmap is left unmodified by the read-only lock.